Two geometry bugs affect the menu. The wobble effect on menu items swings outside the configured angle range: it dips below the minimum and is not centred between the minimum and the maximum. Separately, rotated rectangles away from the origin get wrong opposite corners, which breaks anything that relies on those corners. The wobble should stay between the minimum and maximum angle, and all four corners should be correct wherever the rectangle's centre is.

In MenuEffectItem the wave angle is computed as m_fMinAngle plus sin(2π·phi) times (m_fMaxAngle − m_fMinAngle), then faded by (1 − m_fTime/m_fDuration). Because sine runs from −1 to 1, the un-faded angle ranges from min − (max − min) up to max, which is the off-centre swing the existing comment admits. I remap the sine into 0..1 (sin·0.5 + 0.5) so the angle becomes a true interpolation between min and max. Adding an explicit centre-plus-half-range term would behave the same, but keeping the "min plus fraction of range" form keeps the expression close to its current shape. The worked value in the comment still holds, because where sine is 1 the mapped value is also 1. One side effect is that at t = 0 the angle now starts at the midpoint of min and max rather than at min.

In AngleRect the first two corners are built around m_vecPos, but corners 2 and 3 are simply negated, which only works when the centre is at the origin. Mirroring through the centre (2·m_vecPos − p) fixes this for any position. isPointInside probably depends on these corners, so it still needs a look. Tests should check that the wave angle stays within [min, max] scaled by the fade factor over a full period. They should also check that an offset, rotated rectangle has corners symmetric about m_vecPos and that it classifies inside and outside points correctly.